The compaction mode options only let the threshold be checked when items are added, so a collection that is mostly read never compacts. Lookups should be able to trigger compaction too. Separately, the drawing-standard enum has no way to say "no standard given", and it offers only the all-caps ASME name, with no name for the 2009 revision.

In the collections namespace, the compaction enum has Absolute, Low, Gc and FLAG, and Manual is an alias for None. Absolute counts additions since the last compaction, and the threshold is only checked on add. I want a mode that also checks on gets. I'll add FromGets as FLAG + 1 instead of putting it before FLAG, so existing numeric values stay the same. FLAG may be used as a marker or bit, so I still need to check that FLAG + 1 does not clash with any other member or mask test. I'll also add CompactOnlyOnAdd as a clearer alias of Absolute. The compaction logic elsewhere then has to honour FromGets on the lookup paths. A test should check that lookups alone trigger compaction past the threshold under FromGets, and do not under Absolute.

In the fonts namespace, ASME is the last member. I'll append Unknown after it so that stored values for the existing standards stay unchanged. Asme and GdtStandard2009 will be aliases equal to ASME. Because aliases share a value, ToString of these values may return any of the three names, and switch statements cannot list more than one. Callers probably need a look.